The follow camera's smoothing gets stuck low. When the camera target changes while the previous smoothing ease is still running, for example by leaving the forest's high-camera zone quickly, the next ease only climbs back to whatever partial value Smooth had reached. If that was 0, the camera stays at 0 for good. Every ease should always return to the camera's configured smoothing. Separately, after N or M is released, the sideways camera turn should settle exactly at 0. Today it can stop just short of 0 or flip back and forth across it.

AnimateSmooth captures OriginalSmooth from the current Smooth, sets Smooth to 0, and lerps back up while Smooth is below that target. ResetCameraFollow stops any running ease before it starts a new one, which is right, but a stopped ease leaves Smooth somewhere between 0 and its target. The next ease then reads that reduced value as its "original", so the loss builds up over repeated switches. If Smooth is 0 when the ease starts, the loop condition is false at once and Smooth stays at 0. The fix is to record the configured value once, in the setup method where FrontVector and DefaultRot are set, as DefaultSmooth. AnimateSmooth then always targets DefaultSmooth. I'd rather not try to restore Smooth at the moment the coroutine is stopped, because that spreads bookkeeping across ResetCameraFollow. A fixed target makes each ease independent of how the last one ended. The remaining hang when DampingValue is 0 is a separate matter, and the comment should keep warning about it.

In FixedUpdate, the ease-back adds or subtracts 1.5 each step while camYRotValue is nonzero. If the value is not a multiple of 1.5 (probably because it is limited to 22 somewhere, which still needs a look), the step crosses zero and can bounce between small positive and negative values. I'll clamp the negative branch to the range -22 to 0 and the positive branch to 0 to 22, so easing lands on 0 and never overshoots. The comment near these spots needs rewording to match.

The test should go to the high camera target, leave before that zone's ease finishes, wait long enough for the new ease to complete, and then assert that follow.Smooth equals the configured value, which is 3 in the forest scene.